The rota generator reports wrong numbers. Its "Rota generated with N assignments" message counts holiday rows as assignments, so a week with one holiday shows 5 instead of 4. The coverage warning also reports how many times a role is covered rather than how many required slots are still open. Managers need both figures to show real staffing gaps.

Today the status message counts every generated row except those whose StaffName is "Unfilled" or "No staff required", so a holiday row such as Cy's "Holiday – Trip" on Tuesday is counted as an assignment. The coverage warning passes requiredCount minus role.Count() as missingCount, but role.Count() is already the number of uncovered slots. With one Chef required and one uncovered, that gives 0, and the message reads "Chef is covered 0 of 1 times". I will exclude rows whose Role starts with "Holiday", ignoring case and treating a null Role as not a holiday, and use role.Count() directly as the missing count. The CoverageWarningRoleUncovered text probably needs rewording to "{missing} of {required} {role} slots are not covered". That resource still needs a look.

The test should pin down "Rota generated with 4 assignments" together with the unchanged start-time adjustment note, and "Tuesday: 1 of 1 Chef slots are not covered." The saved rows should still include the holiday row, so the stored data does not change, only the reported count. The holiday StaffIds lookup can become case-insensitive in the same pass, and the PDF fit check should also count the header row's height.